When an older data file is upgraded at start, the database directory cannot read the RDB flag of its entries. The flag ends up on the options record instead of on each database entry. Upgraded files should carry the flag per database, as new files do.

Update_9007 builds a Boolean column named DBRDBDatabase that allows nulls, then adds it to the "Options" table. That column belongs to the databases, much like the step Update_9005 takes. No property in Options reads it there, and the current summary comment even says so. So a file upgraded through 9007 has a stray Options column and a Databases table that lacks DBRDBDatabase. Anything that reads that column per database, such as the directory grid, probably then finds nothing. The fix is to add the column to "Databases" and to rewrite the summary so it no longer describes the wrong placement.

A test should start from a file at format 9005 that has the 9006 to 9008 columns removed and contains one database row. It should run the load path and check several things: the format becomes 9008, Databases contains DBRDBDatabase, Options does not, and frmDBDirectory shows the entry with the flag False. Whether files already upgraded with the bad layout need repair still needs a look.